The calendar view model has a property called CurrentMonth, but it only ever holds a four-digit year string. The constructor, the day-tap handler and the calendar command all set it to a date formatted as "yyyy". The name misleads anyone reading or binding to it, and a comment is needed just to explain the mismatch. The property should be renamed so its name says it holds the year, and its behaviour should stay the same.

Today the view model keeps a private _currentMonth and a public CurrentMonth. The setter returns early when the value has not changed, and otherwise raises NotifyPropertyChanged with nameof(CurrentMonth). Every assignment in this file formats a date with "yyyy". The constructor uses DateTime.UtcNow. The handler that checks Convert.ToDateTime(obj) >= DateTime.Now.AddDays(-1) uses the tapped date. The command body uses CurrentCalendarDate. So the value is a year in every case, and the constructor comment exists only to say so. I'll rename the private and public properties to _currentYear and CurrentYear, update the nameof so the notification carries the new name, and shorten the comment to note only that the other setters keep the same form. I'm choosing a plain rename over changing the format to a month, because the values are correct as years and only the label is wrong.

The risk is outside this file. XAML bindings refer to properties by string, so any binding on CurrentMonth would fail quietly after the rename rather than break the build. I still need to search the views for that path and update them. Code-behind or other classes that read CurrentMonth will fail to compile, which makes them easy to find. A test should pin down two things: CurrentYear starts as the current UTC year, and setting it raises PropertyChanged with "CurrentYear" once, and not again when the same value is set.